The glass action button pulls its colours directly from the shared MeldeRio theme brushes. It uses the information brush for the progress arc, the basic-high brush for the done tick, the error brush for the failure text, and the ribbon tab hover and label brushes when it sits off a picture. Because of this, none of these colours can be restyled for this control alone. Changing any of them means changing the global theme and affecting everything else. I want the button's progress, done, failure and off-picture colours to be themeable on their own, while still defaulting to the current look.

Right now `GlassAction` binds each of its state colours straight to `MeldeRioBrushKeys` entries through `SetResourceReference`. The arc in the spinner uses `InformationBrushKey`. The tick `Path` uses `WinUiBasicHighBrushKey`. The failure path sets the text foreground to `ErrorBrushKey`. The `OnPicture` setter, when it is false, uses `RibbonTabHoverBackgroundThemeBrushKey` for the background and `RibbonLabelThemeBrushKey` for the foreground. These are general-purpose keys, and the control reuses their meaning. A theme author who wants, say, a different arc colour only for this button has no hook to do it.

The approach I'm taking is to give the control its own set of keys: a `GlassActionBrushKeys` class with `ProgressArc`, `DoneTick`, `Failure`, `OffPictureBackground` and `OffPictureText`. The button references those keys instead of the shared ones. An alternative would be dependency properties on the button, with defaults bound to the theme keys. But `GlassAction` is a plain internal class that wraps an existing `Button`, not a control type. Resource keys also fit the `SetResourceReference` pattern it already uses, so live theme switching keeps working. Dynamic references are kept, not static lookups, for the same reason.

A key with no resource behind it just leaves the property unset, which would silently drop the colours. So the other half of the work is outside this class. The new key class needs defining, and each key must be registered in the theme dictionaries, light and dark, aliasing the old brushes so that the default appearance does not change. I still need to check where the MeldeRio theme dictionaries are merged, so that these entries resolve from the button's scope. Some things stay as they are: the track ellipse and the normal text foreground keep their `Appearance.IsDarkMode` binding, and the on-picture branch still clears its values. The failure path overwrites the text binding with a resource reference, so `Reset` probably has to restore that binding. That behaviour is unchanged here, but worth keeping in mind.

A test should construct a `GlassAction` inside a window whose resources map each new key to a distinct brush. It should then check that the arc stroke, the tick stroke, the failure text foreground, and the off-picture background and foreground pick those brushes up. A second check should confirm that under the default theme the resolved brushes match the ones previously obtained from the MeldeRio keys.